Many files in the Simulator.Contactless script command namespace have stale or unused using directives. Some still import the old DALDETIA library and fully qualify DALDETIA types. This produces compiler warnings and misleading dependencies on WPF and old assemblies. The imports should be cleaned up so they list only what each file uses.

In this file the imports include System.Windows, LanraRa.Core, LanraRa.Utility and MPSDK.Tools.Helpers. As far as I can tell, none of those namespaces are referenced in the body, so I'll drop the four directives and leave the rest alone. Other command files in the same namespace need the same sweep. Several still import DALDETIA, alias Point to System.Windows.Point, and call Exists with DALDETIA.Protocol.Simulator.ESimAction values. Those should point at MPSDK and MPSDK.Protocol.Simulator.ESimAction instead. AlroLix.Tools.Enums becomes MPModel.Tools.Enums.

I'm choosing per-file removal over a global using file or suppressing the warnings, because the point is to make real dependencies visible, especially on System.Windows. The risk is extension methods or attributes that come silently from a removed namespace. The Annotations import stays here because it is still used in this file. A clean build with no new errors is the check. Existing tests should pass unchanged, and Exists should still resolve to the same enum members.